The admin layout subscribes to the breadcrumb and loader-overlay change events and never unsubscribes. When the layout is torn down, for example on switching to the landing layout or leaving the circuit, the services still hold it and keep calling StateHasChanged on a dead component. That leaks memory and can throw. The layout should stop listening once it is disposed.

Right now MainLayout hooks BreadcrumbService.BreadcrumbChanged and AppStateManager.LoaderOverlayChanged in its initialisation with anonymous lambdas that call StateHasChanged. Lambdas like that can't be detached, and the layout isn't disposable anyway. If those services outlive the component, which is probably the case for scoped or singleton registrations (I should check), each layout instance stays reachable through the event's invocation list. A later BreadcrumbChanged or overlay toggle would then try to re-render a component the renderer has already discarded. The landing layout is starting to subscribe to LoaderOverlayChanged as well. That means users moving between the two layouts matters, and every switch away from MainLayout leaves two more stale handlers.

The fix is a single named handler, Refresh(object?, EventArgs), attached to both events. MainLayout will implement IDisposable and detach Refresh from both events in Dispose. I could keep the lambdas in fields instead, but a method group is simpler, and it matches the pattern I'm using in LandingPageLayout. The signature works for both events only if both are EventHandler-shaped; the old lambdas took two arguments, so that probably holds. Dispose runs only after initialisation has subscribed, so detaching there is fine, and removing a handler that was never added is harmless anyway. A test should render MainLayout, dispose it, raise both events, and assert no render happens and no exception is thrown.